The array wrapper classes for OpenNURBS points, such as ArrayOn2dPoint and ArrayOn2fPoint, call their native helpers through a namespace-qualified path, MIROZO.OpenNURBS.Module. The class that declares those native entry points is a partial class at global scope, not inside MIROZO.OpenNURBS. So these wrappers no longer resolve their calls, and the library does not build. I want every wrapper method (Count, Capacity, At, Append, Insert, Remove, SetCount and the rest) to reach the same native functions as before, with no change in behaviour, so the binding compiles and works again.

Right now every member of ArrayOn2dPoint forwards to a static function on MIROZO.OpenNURBS.Module. It passes either m_ptr or m_cptr, plus any index or argument. The mutating methods first check m_ptr for null and throw ConstException with the class and method name. The const accessors read through m_cptr and wrap the result in a non-owning On2dPoint tied to this. The only thing tying all of this to the native layer is the qualified type name on each call.

The native bindings are declared as an unsafe partial class named Module in the global namespace. It carries the DllImport declarations against Rhino3_CWrapper. A newer wrapper like OnColor, which lives in MIROZO.OpenNURBS, already calls it as plain Module. Inside namespace MIROZO.OpenNURBS an unqualified Module falls back to the global type. The explicit MIROZO.OpenNURBS.Module path names a type that probably no longer exists at that location, so every call site in these array classes fails to compile. That is the whole cause. The function names (hmp, hmq, hmt, irv and so on) and their signatures stay the same, only the container path is wrong.

I'll drop the namespace prefix and write Module.hmq(m_cptr) and so on. It's the smallest edit, and it matches how OnColor already refers to the class. I could write global::Module instead, which is more explicit and immune to shadowing. But it would be out of step with the rest of the generated wrappers, and it adds noise to files that follow one template. Adding a using alias per file would also work, but that's more to maintain than a plain name that already resolves. I'll keep the wider prefix-free form unless shadowing turns out to be a real risk.

That risk is the one edge case to check. If some other file still declares a Module type inside MIROZO.OpenNURBS, or in an enclosing namespace such as MIROZO, plain Module would bind to that instead of the global partial class. The build would then fail in a different way, or pick the wrong overloads. I still need to search the project for any other Module declarations before relying on plain name lookup. AppendNew needs care because it dereferences the pointer returned by Module.hmw(a) and copies it into a new On2dPoint with 0.0. The float sibling does the same with hos and 0.0f. The dereference and copy stay exactly as they are, only the qualifier changes.

The same rewrite has to go through every sibling wrapper that still uses the qualified form. ArrayOn2fPoint is one, and the 3d, 4d and vector arrays and any other generated classes probably follow the same template. A project-wide search for "MIROZO.OpenNURBS.Module." should find them all. Any class in other namespaces, such as MIROZO.Rhino, that uses the same prefix needs the same change. I won't touch the ConstException messages, the null checks, or the ownership flags passed to the On2dPoint constructors.

To check it, the first step is a clean build with no stray qualified references left. After that, a small test should create an ArrayOn2dPoint and call Append several times. It should then confirm that Count and At return the appended values, that AppendNew grows Count by one, and that Insert, Remove, Swap, Reverse and SetCount change the contents as expected. A const-wrapped instance should still throw ConstException from the mutating methods. Together these show that each call still reaches the right native entry point, not just that the code compiles.